When linking a Facebook account fails, the account-conflict comparer still acts as if linking succeeded. It hides its popups and runs the pending completion callback. It also stays subscribed to PlayFab events after it is destroyed. A failed link should leave the pending completion intact for the retry, and a destroyed comparer should receive no further callbacks.

Today FacebookAccountLinked ignores its valid flag. It hides comparePopUp, warningPopUp and loadingCompareAccounts, fires onLinkingDone and then clears it, whether or not the link succeeded. So a failure invokes the completion as if linking worked, and the callback is then lost. The fix is to check valid first. On failure I only unsubscribe from onFacebookAccountLinked and return, leaving the popups and onLinkingDone alone. The Activate that the failure probably triggers subscribes again, so keeping onLinkingDone rather than clearing it lets the retry finish the original request. Unsubscribing on failure also stops a second subscription from stacking handlers on the next attempt.

Separately, the comparer subscribes to static PlayFabHandler events, onPlayerDataReceived and onFacebookAccountLinked. If the object is destroyed mid-flow, those static delegates keep calling into a dead MonoBehaviour. An OnDestroy that removes both handlers covers that. A test should drive a failed link followed by a successful one and check that the completion runs exactly once, after the success.